When the risk-free interest rate is changed on an option after its classic figures have been read, LiquidityBenefit keeps returning the value based on the old rate. Changing the rate should make the figures reflect the new rate on the next read. This should hold for both option analytics classes.

In both option analytics classes, the RiskFreeInterest setter stores the new riskFreeInterestRate. It then flags the fair value and implied volatility for recalculation, but it leaves CalculateClassicFiguresRequired alone. Figures such as LiquidityBenefit are probably cached behind that flag. Once they have been read, a rate change is ignored: with a 5% rate the at-the-money call reports 100 − 100/1.05 ≈ 4.761905, and after setting the rate to 10 it still reports that instead of 100 − 100/1.10 ≈ 9.090909. The fix is to set CalculateClassicFiguresRequired inside the existing value-changed branch of the setter, next to the other invalidations, in both classes. I prefer that over recomputing on every read because it fits how the rest of the setter already works.

The test should read LiquidityBenefit first so the cache is filled, then change the rate and read it again. It should do this for the AtTheMoneyCall case and for the currency-base option built by BaseOption with a 0 third argument.